In the piping strainer symbol code, several local variables that hold cylinder diameters are named as heights: pipeHeight, strainerHeight and branchHeight. They are passed as the diameter argument when the run body, branch body, strainer cover and insulation cylinders are created. The names mislead anyone reading or changing the geometry, who may think they describe a vertical extent rather than a diameter. Please rename them so each name says what it holds. The generated graphics, insulation sizes and output names must stay exactly as they are. This is a readability cleanup only.

Today the strainer geometry computes two values from flange diameters. For port 2 it scales flangeDiam2 by 0.6 for termination class 5, 0.7 for class 20 and 0.8 otherwise, and uses pipeDiam2 when the flange diameter is not positive. Port 3 gets the same treatment through strainerFlangeDiam, with strainerPipeDiam as the fallback. These values are stored in pipeHeight and strainerHeight. pipeHeight then sets the insulation diameter, which is capped by 2 * vOffsetFromFace1, and it is the diameter of the StrainerCover cylinder. strainerHeight is the diameter of BranchBody and the base of InsBranch. Further down, branchHeight is pipeDiam3 plus twice the insulation thickness and goes straight into CreateCylinder for another InsBranch output.

So every one of these values is a diameter, and the nearby comments already call it "Body diameter". Naming them as heights is the whole problem. A reader could take pipeHeight for a vertical offset, for example confuse it with vOffsetFromFace1, which it is compared against in the Math.Min cap. That invites wrong edits later.

I will rename the port 2 value to bodyDiameter, which matches the existing comment, and the port 3 value to strainerDiameter. branchHeight holds the bare pipe diameter plus insulation, so it becomes branchInsDiameter to show that insulation is included. That keeps it distinct from a physical branch diameter. The comment that gives the worked example (v 0.0326, 0.06, insulation 0.025, result 0.0652) names pipeHeight, so its wording needs the new name too. Otherwise the comment points at a variable that no longer exists. I am choosing plain renames over pulling the termination-class scaling into a helper. A helper would cut the duplication, but it goes beyond the request and adds behavioural risk to a change that should be purely cosmetic.

There are no real edge cases, because no arithmetic, condition or order changes. The model-component branch still skips the cap when vOffsetFromFace1 is not above 1e-6. The non-model branch still always applies Math.Min. The output names InsStrainer, BranchBody, InsBranch and StrainerCover stay as they are. I do need to be careful not to let any new name clash with an existing local in the same method scope. C# would reject a clash, so the compiler will catch it. I also need to rename every use. A missed use would fail to compile rather than quietly pick up another value, unless a different variable of the same old name exists in an enclosing scope. That seems unlikely but is worth a quick search.

Nothing outside these methods should need changes. The variables are locals, and no other file is involved. Still, I should check that nothing else in the file reuses pipeHeight or strainerHeight in other symbol methods where consistency might matter. The branch in the second method already sits beside names such as portVOffset, so branchInsDiameter fits there.

For verification, a test or regression comparison should build the strainer symbols for termination classes 5, 20 and another value. It should cover both a positive flange diameter and a non-positive one that falls back to the pipe diameter, and both model and non-model components. It should then check that the cylinder diameters and endpoints of every output match what the code produced before, for instance an insulation diameter of 0.0652 for the worked example in the comment.